The screen-loader tests assert absolute counts of active layers on the screen grid (1, 2, 3). They break whenever the app already has layers active at startup, for example a base screen loaded by `AppRun`. The tests should check only the layers they push themselves, so they stay correct whatever the app shows beneath them.

Right now the settings-menu test overlays a landing screen, dispatches `ShowSettingsMenuSignal` twice and then opens the help screen. It expects exactly 2 and then 3 active layers. Those numbers quietly assume the grid starts empty. Sibling tests carry the same assumption, and one of them even calls `loader.PopScreen()` up front, apparently to clear whatever is already there. That is fragile: it depends on what `AppRun` loads at startup and on how popping behaves with zero or several pre-existing layers.

My plan is to read `GetNumberOfActiveLayers()` right after getting the loader and before any screens are pushed. I keep that value as `below` and assert `below + 2` and `below + 3`. That states the real intent, which is that the test's own screens add two and then three layers.

In the other test file I do the same and drop the `PopScreen()` call, since the baseline makes it unnecessary. The `PopToScreen("Landing")` case then expects `below + 1`.

Checks on the top screen's name, the fade flag and `ShowIdentitySettingsButton` stay as they are. The tests should pin down relative growth only.